The value types word and number pad their operators with throwaway locals, and Remove has a redundant cast. Part of a wider readability tidy-up: trim this noise so the code is easier to scan, with no change in behaviour.

Both operator + overloads on word, and the + and - operators on number, build a new value into a local (newWord or newNumber) and then return it on the next line. The local adds nothing. Returning the constructed value directly reads better and produces the same result. Remove ends the same way: it casts the result of value.Replace to word. I can drop that cast only if an implicit conversion from string to word exists. The existing cast suggests there is a user-defined conversion, but I still need to confirm it is declared implicit and not explicit before relying on it.

This is the same kind of tidy-up as the renames elsewhere, such as the clearer loop names in AudioManager and the GetCategory spelling fix in Settings. Nothing observable should change, so the existing tests should keep passing. The tests worth pinning are concatenating a word with a number or a string, Remove, and number addition and subtraction.